On narrower screens such as a 4:3 iPad, the trees are pushed out to the screen edges, but the owl and the woodpecker stay at fixed positions. They end up floating away from the trees they are supposed to sit in. The home screen's about and mute buttons and the levels screen's back button also stay at fixed spots instead of following the edges. Every one of these should stay attached to its tree or corner whatever the aspect ratio, so the layout looks right on any device.

Right now the scene builds the owl and the woodpecker as direct children of game, at absolute positions (-7, 1.5) and (7.2, 0.5). The left-tree and right-tree parts are created later and wrapped in Edge, so the trees move to the horizontal edges. The birds get left behind. I'll build the trees first and parent the owl and woodpecker to them with local offsets. That way they inherit the edge shift, and I don't have to give each bird its own Edge wrapper, which could drift from its tree. The about, mute and back buttons just need Edge with the right vertical and horizontal corners.

Reparenting changes the object paths. In the tests, game/owl becomes game/left-tree/owl and game/woodpecker becomes game/right-tree/woodpecker. That covers the PlaySound send and the owl mood assertions. The iPad scenery test should pin the woodpecker's world position next to the tree. It should also click through home/about to about/next and check that a url opens, then escape back. This probably catches the about button ending up off-screen or unclickable once it is edge-anchored.